Several Source Info tests repeat the same steps: select an item, click the "Source Info" ribbon button, then find a particular tab in the link info pane by its type name. Two of them also define their own local button-clicking function that does what the shared Press helper already does. The duplication makes the tests longer and harder to read, and any change to how the pane is opened or how buttons are clicked has to be made in many places. The tests should share one way to open a Source Info tab and one way to press its buttons, with the same behaviour.

Four tests, RelocateLinkAndUndo, ReconnectFileToAnotherWorkbookAndUndo, GoToSourceRightAfterRelocateGoesToTheNewSource and RelocatingATextLinkTakesASingleCell, each contain the same three lines. They call Select on a shape or text range, run TestHost.Button(addin, "Source Info").StandInClick() inside Run, and then search All(Pane<LinkInfoPane>()) for the first control whose type name is "RelocateLink" or "ReconnectFile". Only the item and the tab name differ. Each copy also spells out the long generic pane type, which clutters these tests.

RelocateLinkAndUndo and ReconnectFileToAnotherWorkbookAndUndo also declare a local Click(string text) function. It finds the first Button under the tab whose Text matches, calls the non-public Button.OnClick through reflection, and wraps the call in Run with DialogResult.Yes so that any message box is answered and its text is collected into the returned list. The class already has a Press helper, documented as clicking a button of the Source Info pane's tab and answering its message boxes, and the other two tests already use it. So the local functions are probably leftovers from before Press existed. Before I replace them I still need to check that Press answers with Yes and returns the same List<string> of messages. RelocateLinkAndUndo concatenates the results of two presses and asserts the combination is empty, and ReconnectFileToAnotherWorkbookAndUndo asserts that the Reconnect result is empty. Those assertions only mean the same thing if the return type and dialog answer match.

For the opening steps I'm adding one private helper, SourceInfoTab(object item, string tab). It selects the item, clicks Source Info and returns the matching Control from the LinkInfoPane. I'm typing the item as object because the callers pass both a shape and a TextFrame.TextRange, and Select presumably accepts either. Returning Control fits the two ways callers use the tab. They pass it to Press, and ReconnectFileToAnotherWorkbookAndUndo also walks it with All(tab) to find its ComboBoxes. I considered having the helper take the tab type instead of a name. The existing lookup matches on GetType().Name, though, and the tab classes may not be reachable from the tests, so I keep the string match exactly as it is.

The order of side effects has to stay the same. Select must come before the Source Info click, and the xl.StandInSelect of the new Excel range must still come after the pane is open. That matters most in RelocateLinkAndUndo and the Go To Source test, where "Fetch Selection" reads the current Excel selection. The helper only covers the part before StandInSelect, so the sequence is unchanged. For the text-link test, the TextRange selection has to reach the helper unchanged, otherwise the "single cell" message would not be tied to a text export.

Once the local Click functions are gone, the BindingFlags and EventArgs reflection code stays only in Press. The Reflection using may still be needed there, so I leave the imports alone. No production code changes.

No new test is needed, since this is a refactor. The existing assertions are what have to pass unchanged. Relocating to $A$2:$B$2 should give no messages and a "Cost" cell, and Undo should restore $A$1:$B$2. Reconnecting to Book2 should put its name in the tag and give a "Revenue" cell, and Undo should restore the original workbook reference. The relocated shape's Go To Source should reach the new source. A multi-cell text relocation should produce exactly the single-cell warning. If any of these changes result, Press and the old Click did not behave the same.